The ability details panel no longer builds against the current UI framework. The engine's layer, image scale mode, text wrapping and tween APIs have been renamed, and the panel still uses the old names. The sibling panels in the minifig details screen have already moved to the new names. Bring this panel up to date so that it compiles and behaves as it did before. It should open on the same layer as the other minifig detail modules, fit ability and status effect icons inside their placeholders, wrap long descriptions, and run its slide-in and slide-out completion callbacks. Also remove imports it no longer uses.

Today the panel adds and removes its view on UILayer.LEVEL3 in Init and Destroy. It swaps icons with MovieClipScaleMode.SHOW_ALL_CENTERED for the ability icon and SHOW_ALL_ISOTROPIC for status effect icons. It sets description fields to AntiSpillType.ANTI_SPILL_TYPE_BREAK. It resets the "see more" toggle with a one-argument SetCheckState. It builds its Show and Hide tweens with a TweenLiteArgs named argument called callback. None of these names match the engine any more. The neighbouring minifig details code now puts its modules on UILayer.Menu and uses ConstrainAll for ability images. The build panel uses UILayer.Hud and AntiSpillType.WordWrap. This panel is the piece still left behind.

The layer change matters for behaviour as well as for the build. The gear and bottom modules of the details screen now live on UILayer.Menu, so this panel belongs there too, so it stacks with its siblings rather than above or below them. Init and Destroy must use the same layer, otherwise RemoveFromLayer will not find the view. I change both together.

Scale modes are the place where I lose a distinction. Two old modes, "centered" and "isotropic", both become ConstrainAll. That is the mode the other callers have settled on for ability art, including the rank-up popup and the details ability clips. I still need to check that ConstrainAll keeps the aspect ratio and centres the image. If it does not, the lock icon and placeholder alignment could shift. The text fields all become WordWrap. Their usage shows that wrapping long descriptions was the intent of the old break mode.

For the tweens, I change the named argument to onComplete and leave the lambda body alone. The lambda still invokes the caller's callback, so the chained Hide(false, ...) followed by the slide-in keeps its order. Hide's slide target is still the viewport's right edge. I considered switching to a different tween helper, but TweenLite.To with TweenLiteArgs is what the rest of the panel and its siblings use. Only the parameter name has moved.

SetCheckState now takes a second argument, and I pass false. I still need to look up what that flag controls. My guess is that it decides whether the state change is dispatched. If so, passing false keeps the reset in the data setup from firing ToggleTiersExpansion, which Init subscribed to OnStateChanged, and the tier list simply starts collapsed. The Common.InventorySystem and Manhattan.EntityComponentSystem imports are no longer referenced, so I drop them rather than carry dead dependencies. The other minifig files are being updated alongside this one, so I don't need to touch them from here.

A test should cover several things. The panel attaches to and detaches from UILayer.Menu across Init and Destroy. An animated Show and an animated Hide each invoke their callback exactly once, after the tween finishes. Setting data resets the see-more button without expanding the tiers. Locked and unlocked ability icons and status effect icons render inside their placeholders. Long unlock and tier descriptions wrap instead of spilling out of their text fields.